The save-as test does not drive the save dialog the way a user does. It presets the dialog's file name and forces a result onto whatever modal form appears. I want the test to type the file name and press the dialog's own save button, so it actually exercises the save-as path and leaves no dialog hanging.

Today the test sets FileName on saveDemoFileDialog and then calls Editor.Answer with an empty fill and DialogResult.OK. That skips how Mono's file dialog really finishes. Its own button handler probably decides the chosen name and closes the form, so a result forced on the form may not produce the name we expect. It is better to use the shared helper that the other tests now get: Editor.AnswerDialog. It writes the name into the dialog's private fileNameComboBox and clicks the named button, here "openSaveButton". Answer already accepts a null result, which leaves closing to the dialog itself.

I also delete strFile before opening the dialog. If a file from an earlier run is still there, the save dialog would probably ask to confirm the overwrite. That question is a second modal, and the single answer timer would not handle it. The test should still prove that after menuFileSaveAs_Click, menuFileSave becomes enabled, meaning the save-as went through with the given name.